The min/max force calculation in EC2.Math no longer builds against the shared interval type, now that the geometry and math classes live under the EC2.Math namespace. It must build again and keep returning the same midpoint and clipped range, so beam results stay unchanged.

The method builds a MinMaxPoint at the middle of range whenever the bundle length is under 10 mm. Otherwise it clips range to an Interval1d running from 0 to maxPoint, so only the part on the beam counts. If the clipped span is under 1 mm it returns early; if not, it goes on to the coefficient work. It uses range.Midpoint and range.Intersect, but the interval type it now resolves to names these differently: Mid for the midpoint, the * operator for intersection, and Lower/Upper for the bounds, which the column sampler also moves to. I plan to rename the calls rather than add alias members, so there is one spelling across the library.

I still need to check what * gives back when range falls completely off the beam. The 1 mm check on Upper minus Lower should catch an empty or inverted result, but only if * produces one of those. The constructor flag is now called fixUpperBound, and this call site still passes true; I need to confirm that still leaves 0 and maxPoint in order. Tests should cover the short-bundle midpoint, clipping of a range that runs past either end of the beam, and the degenerate span.